The agronomic model tests in SnapPlus.Tests build their fixture farm in a state that real farms never reach. There is no lookup data loaded, the farm database carries no version record, the SnapMap farm data is never updated for that version, the test field has no slope-to-water or slope-length-to-water values, and the manure application has only a season name and no season code. Because of this, the tests risk exercising the model on incomplete inputs instead of what the application really saves. The fixture should look like a genuinely created farm so the model results are meaningful.

Right now the AgronomicModelTests constructor creates the directory, creates and opens Models.snapDb, adds a farm and a field, and then goes on to the crop year. It never calls GetLookup.Data.InitializeLookup, so anything in the model or the data layer that reads soils, counties or seasons from the lookup database probably finds nothing. It also skips the version step that a new database normally gets. The field sets Slope and SlopeLength but leaves SlopeToWater and SlopeLengthToWater empty. Those values are probably used by the P-index or runoff parts of the model, and the field edit dialog asks for slope and distance to water, so a real field would have them.

My plan is to load the lookup first from Utility.Paths.SnapPlusLookupDBFile, before the farm file is created. After InitializeData, I record the database version with AdddbVersion_NewDatabase and keep the returned dbVersion. Once the farm exists, I pass version.Version to UpdateSnapMapFarm. That is the order a new farm probably follows in the application, so I am copying that sequence rather than inventing a shortcut. For the field I pick the "2-6%" and "300-1000 ft" categories; the first fits a 3% slope. Whether those exact strings match the lookup categories still needs a check.

In the P credit test, the NutrientApps gets SeasonCode = 2 alongside Season = "Spring". The model probably keys on the code, and 2 should correspond to Spring, but I will confirm that in the lookup. The tests should still check that adding the manure application changes TotalCreditsP2O5 and that manager.Update(Year) succeeds with the fuller inputs.